UpdateFormText carries leftover scaffolding that makes it harder to read than it needs to be. Each loop over the open log, curve and shi form lists copies its iteration variable into a separately declared outer variable. The inner loops over a device's probes do the same with a throwaway copy. The method should read as plain foreach loops over the forms and probes, with exactly the same window titles and column or series labels as it produces today.

Right now UpdateFormText declares a `Form fm` at method scope. It then loops three times, over LogForm.loglist, LogForm.curlist and LogForm.shilist, with a `fs` variable each time and assigns `fm = fs` at the top of each body. Inside, the loops over device.Tantoulist do the same thing, iterating `ts` and immediately copying it into a local `tantou`. None of these copies do anything. `fm` is only used inside the loop bodies, and each loop breaks after handling the matching form. So nothing reads the outer variable after a loop ends, and the extra names are just noise.

I'll name the loop variables `fm` and `tantou` directly and drop the method-level declaration and the copy lines. I could instead keep the outer `fm` and just remove the copies, but C# won't let a foreach variable reuse that name, so the outer declaration has to go. The hunks don't cover the whole tail of the shilist loop, so I need to check that nothing after it still refers to `fm`, and that no other local called `fm` or `tantou` in a surrounding scope would clash. Behaviour stays the same: the name match against device.Ip, the null DeviceName and ProbeUserName branches, and the `break` after the first match are unchanged. A quick check is that renaming a device or probe still updates the open log, curve and shi windows the same way as before.